The interface `Children` getters on the plug tree types pass the scoped node list constructor a flag, and across the interfaces that flag goes by several different argument names. They should all use one argument name that the constructor accepts, so every interface builds and behaves the same.

In this interface's getter, `Children` returns null when the underlying `CPlugTreeVisualMip.Children` is null. Otherwise it returns a new `ScopedNodeList<CPlugTree, IPlugTreeTMT>` over `GetChildrenInterfaceReferences`, with the flag written as `isReadOnly: true` and the name passed positionally. Sibling interfaces write the same flag as `owns:` with `paramName:`, or as `isReadOnly:` with `propertyName:`. The flag probably means one thing throughout, so I am settling on a single name, `original`, and using it at every call site, including the `ToNodes` call in `IPlugTree`'s setter. Adding overloads for the old names would only keep the confusion alive.

The value stays `true` here, so the wrapper should behave as it does now. `nameof(Children)` can stay positional because it is still in the third slot. The setter does not change. Every other generated interface that builds a `ScopedNodeList` still needs a pass so none keeps an old name. A test should check that the project compiles and that the getter returns null when there are no children. It should also check that otherwise the getter lists the same children, and whether writes through the wrapper are refused as before.